Under a culture that writes decimals with a comma, such as German, uploading scale data loses or corrupts decimal values. A total of 100.5 read from a scale does not arrive intact in the report tables. Report figures must be stored correctly whatever regional settings the PC has. A test should guard this.

The report-saving code builds its INSERT statements by concatenating values with plain ToString(). For doubles such as TotalPrice and WeightPcs this follows the current thread culture. Under de-DE, 100.5 becomes "100,5", and inside a VALUES list that comma splits the value into two. The row then fails or the decimal is dropped. The fix is to format the numeric fields with CultureInfo.InvariantCulture wherever they go into SQL text. That means BuReport, DanReport and the day and total report paths. Parameterized queries would be cleaner, but the surrounding code builds SQL strings everywhere, so I keep the same style. Integer fields like Depart and SaleTimes are not affected. While in those loops I also roll back the transaction when OnProgress cancels, so a stopped upload does not leave a half-written batch behind.

The test writes a TotalRe.txt containing 100.5 and switches the thread culture to de-DE. It runs UploadDataToolStripMenuItem_Click with only chkTotal picked. It restores the culture and deletes the folder in a finally block, then asserts that TotalReport.saleTotal reads back as exactly 100.5.